The item menu presenter has explicit nullable casts on bare nulls in two expressions: one picks a row name's colour, the other picks where the chosen-marker pin goes. Other parts of the project carry the same kind of redundant cast. They add noise and make the code look as if the conversion matters when it doesn't. The casts should go, so the code reads plainly. Colours and pin positions must stay exactly as they are now.

In the row drawing, the colour handed to Bracketed is chosen by a nested conditional. Held rows get ChosenName, greyed rows get MenuListPresenter.Greyed, and all other rows get null, currently written as (Rgba32?)null. Further down, chosenPoint is built from a chain of conditionals that ends in a switch whose default arm is (Vector2?)null. With target-typed conditional and switch expressions, the compiler can type a bare null from its destination, so these casts are leftovers. Removing them changes no semantics, provided a target type exists. For Bracketed, that means the parameter is a nullable Rgba32 and no overload makes a bare null ambiguous. That still needs a look. For chosenPoint, the declaration probably has to be explicitly typed as a nullable Vector2 rather than var, because the switch expression alone then has no natural type. I'll confirm that before dropping the cast.

I'm removing the casts in place rather than rewriting these expressions into if/else chains, because the point is less noise, not restructuring. The same cleanup runs through other files, such as the interface casts on actors in the battle controller, which presumably became redundant through the generic constraint. A test should pin down unchanged output. A held row draws in ChosenName, a greyed row in the greyed colour, and a plain row with the default colour. Each Chosen value, including the default case, still yields the same pin point or no pin at all.